Some forms draw row numbers in the row headers of their grids, using the row style's font. When that style has no font set, the drawing call gets no font, and the numbers can be wrong or the handler can fail. The numbers should always draw, using the grid's own font as the fallback.

The RowPostPaint handler in YaitaJkn draws the zero-based row index, right-aligned and vertically centred, into the header rectangle. It passes e.InheritedRowStyle.Font straight to TextRenderer.DrawText. An inherited style can probably still come back with a null Font when no font is set anywhere in the style chain. In that case DrawText gets null, which probably breaks or degrades the drawing. The fix is to fall back to the grid's own Font, taken by casting sender to DataGridView, whenever the inherited font is null. The index text, bounds, colour and flags stay as they are. I prefer the local null check to setting a default font on the grid in the designer, because it covers every grid this handler is attached to.

The same pattern appears in the handlers for dgvSokuten in XYTBL, dgvNenXY and dgvLine, so each of those gets the identical fallback. The cast assumes the handler is only ever attached to a DataGridView. That is worth checking, since a different sender would make the cast throw. A test should paint a grid whose row styles have no font and confirm that the numbers render in the grid's font without an exception. It should also check that an explicit row-style font still wins.